The unit parameter editor in the map editor's trigger dialogs can be shown, but nothing fills its unit list or reads back what was picked. The radio choice between a specified unit, the active unit, any unit, any air unit, any land unit and the last created unit is lost. The editor needs to load a unit value into the control and return the chosen kind and unit name, so unit trigger parameters can actually be edited.

Today this control only toggles cbEnum on and off as rbSpecified changes. Callers have no way to give it the unit names or the current value, and no way to read the result. The neighbouring player control is getting a SetValue and a Value property that map an id to a radio button. I'll follow that pattern here. A unit value differs from a player value: it is an integer kind plus a name string. So I expose Kind and UnitName as two getters rather than one packed value. The kind constants (Specified 0 through LastCreated 5) follow the order of the radio buttons, so the array index is the kind.

Edge cases. If the stored name is not in the supplied list, I add it rather than silently dropping it, which keeps existing triggers intact. If the name is empty, the first entry is selected, or none when the list is empty. An out-of-range kind falls back to Any, and Kind also returns Any when no button is checked. UnitName is empty unless Specified is checked and an item is selected. Callers that build the value probably need a look to use these. Tests should cover round-tripping each kind and an unknown name.